When a course booking is billed by invoice, no invoice record is written today. Payment terms can be booked, but nothing holds the invoice itself: the net amount, discount, VAT rates, base fee, booking text, payment method, payer and the discount cards used. The invoice list and the invoice run therefore have nothing to work from. Each invoiced course booking should leave one invoice record, numbered with the invoice group drawn for the booking. In immediate invoicing mode, that record should already carry its final invoice number, including the configured prefix text.

The booking code already has a routine, ZahlungsstromBuchen, that turns the chosen payment method into payment terms and adds them to the in-memory cash lists. It does nothing when the booking is already settled or will be invoiced later. Nothing writes a tblRechnungsbetrag for the course contract. All the figures such a record needs are already computed and kept on BookingMethods while the dialog runs: Rabatt, EndBetragNetto, UmsatzSteuerSatz, UmsatzSteuerSatzSonderBeitrag, EndBetragEnthalteneUST, PreisSockelBetragBeschreibung, Bareinnahme, Zahlungsmethode and dtRabattkartenTabelle. So the missing piece is the record itself, not the arithmetic.

I want one private method that takes the contract, the course's main timeline entry and the specs, and fills a tblRechnungsbetrag from that shared state. Recomputing the price would risk disagreeing with what the user saw, so the displayed price text, txtPreisAnzeige.Text, goes into AnzeigeString as it is. The base fee is the one value kept only as a gross amount, PreisSockelBetragBruttoNachAuswahl. I convert it to net with BruttoNetto.getCalculatedNettoValue at the special VAT rate, the same helper the price-change button uses. The booking text names the course and the contract's FromDate–ToDate range. The payer comes from tarifReferenz.Besteller, and the course GUID from time.GuidKursID. Creator, creation date and billing day are the logged-in user and today.

For numbering I use BookingMethods.MehrfachbuchungRechungsGruppenNummer rather than drawing a fresh number. A multiple booking is meant to share one invoice group, and drawing a new number here would split it. When PropertiesKO.Rechnungsmodus is Sofort, the record is marked Processed. Its ProcessID is the number, preceded by DerTextVorRechnungsnummer when TextVorRechnungsnummer is ja. In any other mode it stays unprocessed for the later invoice run, and FortlaufendeRENumb still carries the group number. With replication on, the record gets a repGuid and a replication entry for tblRechnungsbetrag, following the pattern used for the contract.

The edge case I care most about is a missing contract. If contract creation failed, tarifReferenz is null. Then the method shows TLS_UnbekannterFehler and saves nothing, so no orphaned invoice without a contract reference is left behind. The method also assumes `time` is set. Callers still need a look: the confirmation path of the booking dialog has to call this after the contract exists, and only for the invoice case. How that fits with ZahlungsstromBuchen skipping invoiced-later bookings needs checking so that nothing is booked twice.

A test should book a course on invoice and check four things. First, exactly one tblRechnungsbetrag exists, referencing the contract and the payer. Second, its net, VAT and discount values match BookingMethods. Third, SockelBetragNetto is the base-fee gross converted at the special rate. Fourth, FortlaufendeRENumb equals the group number. In Sofort mode it should be Processed, with ProcessID showing the prefix exactly when the prefix option is ja. In the other mode it should stay unprocessed. A null contract must leave the table unchanged.